Patient ages shown in the accounts patient lists are wrong for part of every year. The age is worked out from the calendar year alone. A patient therefore counts as a year older from 1 January, even though their birthday has not come yet. Someone born in December 2000 shows as 24 in January 2024. Staff use these ages when picking out patients and checking details. The age should be the number of whole years completed since the date of birth. When no date of birth is recorded, the age should stay blank as it is now.

The three queries behind the patient list in this accounts screen work out age with DATE_FORMAT(NOW(), '%Y') minus DATE_FORMAT(dob, '%Y'). These are the debt list, the cleared list and the default list. The expression is wrapped in IFNULL(..., '') and CONVERT(..., CHAR(16)), so a null dob gives an empty string and the column comes back as text. Subtracting year strings ignores month and day. From January until the birthday, the result is one year too high.

The cleanest fix is to let MySQL count completed years. TIMESTAMPDIFF(YEAR, dob, CURDATE()) does exactly that. I could instead build a correction by comparing DATE_FORMAT(dob, '%m%d') with today's, but that means more string handling inside a concatenated query that is already long. It is easy to get wrong, and it would be copied to every place that uses this expression. I use CURDATE() rather than NOW() because the age only depends on the date. I keep the IFNULL and CONVERT wrapping as it is, so the blank-for-null behaviour and the text column type stay the same. The grid code that reads the "age" column should need no change.

On edge cases, a null dob still goes to IFNULL and gives ''. A birthday that falls today counts the full year. A dob of 29 February should count as a completed year in non-leap years once 1 March is reached, and possibly on 28 February, depending on how MySQL rounds the date. I'd check that. A dob in the future would give a negative number. The old code had the same problem, and I'm not trying to guard against it here. Infants under one year show 0 rather than a blank, which matches what the old expression gave for a birth in the current year.

The same year-subtraction expression is used in other places, and they need the same change so that ages agree across screens. These include the reception appointments queries, the shared age lookup for a single patient, and the accounts statement queries. Their comments describe the old "this year minus birth year" rule, so they should be reworded to say whole years since the birth date. I'll search the project for DATE_FORMAT(NOW(), '%Y')-DATE_FORMAT(dob to find any other copies.

A test should fix today's date and check several cases. A birthday later this year should give one less than the year difference. A birthday earlier this year, or exactly today, should give the full difference. A null dob should give an empty string. A birth earlier in the current year should give 0.